Several locals and parameters in the payment forms have names that hide what they hold. In the print handler, num and num2 hold the document number and the report kind. ConsultarPendientes takes a parameter called Llave that is really the key type. mesICE and its callers call a year-month period "fech", and elsewhere "Llave". Anyone reading or changing these paths has to decode the names before they can trust the logic. Rename them so each name says what the value is, with no change at all to behaviour, inputs or printed output.

In sbtnImprimir_Click, each selected row of gridView1 gives two strings. Column 5 goes into num and column 7 into num2. The comments already explain that column 5 is the document number and column 7 the report kind. The rows are filtered so an empty value or the literal "DOCUMENTO" is skipped. Then "01" sends the document to CargarReporteRecarga and "02" sends it to CargarReporteBN. The names num and num2 say none of this; they even suggest numbers, while both values are compared as strings. I'll call them documento and tipo, so the conditions read the way the comment describes them.

ConsultarPendientes has a parameter Llave sitting next to Llaveacceso. Llaveacceso goes to strLlaveAcceso, but Llave is parsed into conReq.nTipoLlave. So it is the key type, not a key. The caller in btnConsAgua_Click passes varCLlave in that position. Renaming the parameter to pTipoLlave fits the p-prefix the other parameters already use (pcod_Banco, pCodAgencia and the rest). This stays a rename only. The int.Parse call and everything it throws on a non-numeric value stay exactly as they are.

mesICE takes a string named fech. It reads the year from characters 0–3 and the month from characters 4–5, so "202403" shows "MARZO 2024". That value is a billing period, not a full date. In btnConsAgua_Click the same value comes from gridView3 column 2 into a local also called fech. The focused-row handler in the companion form reads the same column into a variable named Llave, which is plainly misleading. I'll use periodo in all three places so the value has one name from the grid cell into mesICE. I'm leaving the Substring logic and the month switch alone. A string shorter than six characters still throws, and a month outside 01–12 still shows only the year. Those quirks are out of scope for a naming pass.

I considered going further, for example splitting the print dispatch into a helper, or swapping the two ifs for a switch on tipo. Either would mix structural edits into a change that reviewers should be able to confirm line by line as pure renames. The same reasoning covers the sibling renames in the other forms: Convenios becomes objBN, Flag becomes montoValido, arrTiposPago3 becomes arrTiposPago, and VarMaxMov becomes varMaxMov to match its neighbours. In each case the names change and nothing else does.

What else has to change is every use of each renamed symbol. All references to VarMaxMov must move with its field declaration, or the build breaks. That includes the assignment from Para[12] and any reads further down, which I still need to grep for. The ConsultarPendientes parameter is positional, so callers are unaffected. I should still check that no other call site uses named arguments with Llave. In the payment form, totalseguro and totaldola both become totalColones. They live in separate branches, so there's no clash, but I'll confirm the scopes don't overlap.

Since behaviour must not move, the tests should pin the existing outputs. mesICE("202403") should still give "MARZO 2024", and an out-of-range month like "202413" should give just "2024". On print, a row with tipo "01" should call the recarga report and "02" the BN report. Any other type, an empty document or "DOCUMENTO" should print nothing. On the query, nTipoLlave should still hold the parsed value of the second argument. Beyond that, a clean build is the main guard.